When a player fights an online clan war match, the enemy clan member's defending team is looked up under the clan war event's own name. A clan war has no team of its own and its panel offers no set-up, so the enemy's team data is wrong or missing. The enemy should defend with the team they set up for the league instead.

In GameFSM, when there is an enemy user and enemy game data, I call SearchMultiplayerEvent on enemyGameData with multiplayerEvent.GetName(). The result goes to MatchsFactory.GenerateOnlineMatch as enemyEventData. For a clan war, that name matches an event where players never build a team, because the clan war panel has no set-up. The lookup probably returns nothing, or an unset entry, and the enemy defends with an empty or default team.

The clan war already holds a leagueEvent reference, so I cast multiplayerEvent to ClanWarMultiplayerEvent. When the cast succeeds, I search by leagueEvent.GetName(). All other events keep their current lookup. I still pass the original multiplayerEvent to GenerateOnlineMatch, so match rules, difficulty and revenge handling stay with the clan war. Only the enemy's team source changes.

One edge case is an enemy who never set up a league team. The search probably returns null, as it would for any event the enemy lacks. I need to check that GenerateOnlineMatch copes with that. A test should confirm that a clan war match puts the enemy's league team on the field, and that a normal event still uses its own data.